The SI packet setup and the frame packet setup in the exerciser hardware-access class each contain their own copy of the same loop. That loop walks a string dictionary, keeps the entries whose key names a driver parameter and whose value parses as an unsigned number, and sends each one to the driver. Having two copies means a fix or a change to the filtering rule must be made twice, and the copies can drift apart. I want a single shared piece of logic for this. Behaviour must not change for either packet type.

Today the SI frame path and the generic frame path both end with the same loop. After a frame is added, each iterates its configuration dictionary, tries Enum.TryParse on the key into the relevant parameter enum (EDIGRFConfigSIParams for SI, EDIGRFConfigParams for frames), and tries uint.TryParse on the value. When both succeed it calls the matching driver setter, SetSIConfigVector or SetFrameConfigVector, with the link handle and frame number. It then commits with SetSIConfig or SetFrameConfig. The two blocks differ only in the enum type and the setter. That is plain duplication, and it is the whole problem.

I'll pull the loop into a private static generic helper in the "Private Methods" region. It takes the dictionary and an Action<T, uint>, and constrains T to struct, which is what the generic Enum.TryParse<TEnum> overload requires. ToDriverEnum<T> already sits there with the same constraint, so this fits the existing style. Each caller passes a lambda that closes over p_nLinkHandle and nFrameNumber and calls its own setter. I considered letting the helper take the link handle and frame number and branch on the enum type, but that would couple it to the two setters and make it awkward to extend. A delegate keeps it agnostic.

Capturing nFrameNumber in a lambda is normally a problem for out variables. Here it is a plain local that already has its value before the lambda is created, so the capture is fine. Iteration order, the parsing rules (including Enum.TryParse's default case sensitivity and its acceptance of numeric strings), and the silent skip of unparseable entries all stay the same. Entries such as the packet bytes or the time gap still fall through, unless their key happens to match an enum name. That is no different from before. The commit calls stay after the loop, so the order of driver calls is preserved.

No callers outside these two methods need to change. The helper is private and static. A test should use a mocked exerciser and feed a dictionary that mixes valid parameter names, unknown keys and non-numeric values. It should check that only the valid pairs reach SetSIConfigVector or SetFrameConfigVector, with the right frame number, and that they arrive before the final config commit.